In the ratios report code, the local variable that holds the selected period is misspelled as "perido". It should read "periodo", which is the Spanish word used elsewhere. Then the code matches its own vocabulary and is easier to read and search. Behaviour must not change.

Right now the method reads the period from Txttoc_periodo_Filtro.Value into a local string named perido. It only passes that local as the second argument to vLogi.USP_RATIOS_CONTABLES, next to GlobalesVariables.company, mes, moneda and Modo. The misspelling breaks searches for "periodo" and looks like a typo next to the well-spelled Txttoc_periodo_Filtro. I'm renaming the local to periodo at its declaration and at the call.

It's a local, so nothing outside the method depends on the name. I still want to check that no other local in the same scope is already called periodo, because a duplicate would not compile. The argument order and the value passed stay exactly the same, so the stored procedure gets the same inputs. No new test is needed. A compile plus one run of the ratios report with a known period, giving the same table as before, is enough to confirm.